In the ERP configuration wrappers, locals use one-letter names like `c`, `a` and `m` for a created control, a detach action and a picker model. That makes the code harder to read and review. Give them descriptive names and leave behaviour unchanged.

In this wrapper, the method that builds the editor creates an EditApplicationPermissionsControl, sets its DataContext to m_vm, stores it in m_control as a WeakReference<Control>, and returns it. RemoveControlRefs calls TryGetTarget into the same kind of local. If that succeeds, it clears DataContext and sets m_control to null. Both locals are named `c`, which tells a reader nothing when it sits next to m_control and m_vm. I am renaming them to `control`. I'm not restructuring anything, for example by dropping the local and inlining the constructor, because the weak-reference comment reads better with a named variable.

This is naming only. It keeps the same null-conditional check against true, the same weak reference and the same order of operations. The same rename belongs in the virtual-groups wrapper, in the detach action in the toolbar code, and in the entity-picker model. No new tests are needed. The existing behaviour just needs to compile and still pass.